On the student health record page, searching for a student by number crashes when the selected school has no course-year defined for the current education year. Instead of an error page, the search should reset and return the user cleanly to the page.

Right now the search handler calls DersYiliDAL().find_byOkulEgitimYil with the selected school from ddlOkullar and CurrentUser.EgitimYili. It then reads DersYiliID straight from the first row of the first table and passes it to ogrenciSeviyeDAL.find_forSearch. When that school has no course-year record for the year, the table is empty, and indexing Rows[0] throws, so the page fails. That happens before any lookup by ogrno.

I'll check the row count first. When it is zero, I clear KisiSaglikBilgi.EntityID so no stale student stays selected, then redirect to ~/_SGL/Saglik_OgrHastaKayit.aspx. That matches how the page resets itself. A user message would be nicer, but a redirect keeps the fix small and consistent. Response.Redirect with the default endResponse ends the response, so the Rows[0] line is never reached. A test should pick a school with no course year and confirm it redirects instead of throwing.